When the tool validates a LibraryComponents folder on a non-Windows host, any rslib that LibraryTypes.xml or MechunitLibraryMap.xml references with a backslash path, such as Robots\Small\R2.rslib, gets reported as not found, even though the file is there. The folder part of those references should resolve on every platform, so that validation of a correct folder reports no errors.

Right now, for each model path from LibraryTypes.xml and each Mechunit library attribute, the code splits on the last '\\'. It passes the part before that to Path.Combine with dir and searches the resulting folder with Directory.GetFiles for the name part, which may hold wildcards. On Windows the backslashes inside the folder part act as separators. On Linux or macOS, a '\\' is an ordinary filename character, so "Robots\Small" becomes one folder name that doesn't exist, and the lookup fails. The file format says only '\\' separates folders, so I keep splitting on '\\'. The name part can't contain one after LastIndexOf anyway, so only the folder part needs the backslashes swapped for Path.DirectorySeparatorChar before combining. The same fix goes in both places. It is a no-op on Windows.

Error messages still print the original modelPath, so expected text like "Robots\Small\R3.rslib referenced in MechunitLibraryMap.xml not found" stays platform-independent. A test should build a folder with a nested rslib referenced by a backslash path, in both a variant and a mechunit library, and check that it validates clean. It should also check that a wrong nested name is reported with its backslash path.